The units module lacks named values that other code needs: a count of unit families, names for the families that get their own conversion (pressure, pressure drop, vapour pressure, temperature), and names for a unit's status. Without them, code that uses them cannot build, and bare numbers stay scattered.

Today UnitFamily is a bare CUnitFamily array. As I understand it, SetUpUnitArray sizes it from 0 to NUM_UNITS, and CUnitType.Status holds a bare integer: 1 for a listed unit and 2 for one marked "*" in the unit configuration. Callers, probably including the shared CodeBase units code that this project now calls through Global.CodeBase.Units, have no name for the family count or for these values. I want a constant equal to NUM_UNITS + 1 and an enum for the status values. I also want a family enum that covers only the families ConvertValue handles with its own routines.

I tie the enum members to the existing PRESSURE_UNITS, PRESSURE_DIFF_UNITS, PRESSURE_ABS_UNITS and TEMPERATURE_UNITS constants rather than new literals, so the family indexes keep one definition. Some enums in the other changed files, such as ParameterEnum and PathsEnum, follow the same pattern. The count must include index 0, which is easy to get wrong by one. Disabled takes 0 so that an unset status reads as disabled. A test should check that NumUnitFamilies matches the array length after SetUpUnitArray, and that each eFamily value equals its *_UNITS constant.